SpiritHuman.MakeLocal is being reshaped: it gains a new argument after the sit pivot, and its rotation and hand arguments get new names. The three places in this file that raise spirits (a posed ghost with items in its hands, and Kólga appearing alone or with her sisters) still call it the old way, so they no longer build. They need to follow the new signature while keeping every spirit exactly as it looks, stands and faces today.

Each of the three callers passes the look, pose, sit name and a sit pivot of 1, then names the rest: at for the position, rot for the facing, and, for the posed ghost, right and left for what it holds. Kólga's two calls also wrap MakeLocal in NextTint set and cleared, and each caller fades the result to 0 or collects it when it exists. Now MakeLocal has a new parameter straight after the sit pivot, and the facing and hand parameters are called turn, rightHand and leftHand. The named arguments rot, right and left simply stop matching. The sit pivot of 1 is positional in Kólga's two calls, but the posed ghost writes it as sitPivot: 1, and that name still needs checking against the new signature.

None of these spirits needs whatever the new slot adds, so I pass null there. I give it positionally straight after the pivot, which takes the same slot in all three calls, and keep position, turn and hands named, as they are easy to mix up. The flattened facing, the fallback to world forward when the facing is near zero, and Kólga's LookRotation(-facing) all stay as they are. A test should check that each spirit still appears at its old place with its old facing, that the posed ghost still holds its items, and that Kólga keeps her tint.